The main window code has piled up clutter: using directives and aliases that nothing uses, fully qualified type names where a short name already resolves, and a hard-coded 50000 in the status note after gathering photos from subfolders. That number can drift from the cap the collection actually applies. I want the code tidied so the status note always reports the real cap, with behaviour otherwise unchanged. Cleaner imports also make genuine dependencies easier to see.

The file imports System.Windows.Documents and Microsoft.VisualBasic.FileIO and declares a WpfImg alias for System.Windows.Media.Imaging, which is already imported plainly. Nothing I rely on here seems to need any of them, so I'll drop all three after a compile confirms no stray reference breaks. Inside the screenshot test helper I cast Content to System.Windows.FrameworkElement and create a System.Windows.Threading.DispatcherTimer by full name. The namespaces are imported, so the short forms resolve the same way. The larger issue is the subfolder summary. When `capped` is true it prints L.N(50000L, ...), a literal that sits apart from the limit that stops the walk. I'll pass the existing constant that defines that cap instead, so the message follows any future change to the limit. I'll check it is a long, or converts to one, for L.N's count argument.

I'm doing the same pass in the sibling partial files. That means removing unused usings and aliases like MediaColor, replacing the MoveFlags alias with DragDropEffects, shortening System.Windows.Media.Brush and PlacementMode, and replacing the literal 2 in the folder preview loops with a named count. The main risk is ambiguity. Brush, Point and Path also exist in System.Drawing and elsewhere, and those imports are going too, so a clean build should prove the short names resolve to the WPF types. Tests should check that the capped note shows the same number the collection stops at, and that the existing screenshot and timer-driven runs still behave as before.